When a measure publication goes to an FTP remote file server, the CSV files should reach the server's target folder even if that folder does not exist yet, and files produced while the server rejects the login should wait and be delivered once the credentials are corrected. On some FTP servers (vsftpd, for example), the logger's check for whether a remote folder exists wrongly answers yes for a missing folder, so the folder is never created and uploads fail. Missing folders should be created, and each waiting file should arrive as its own file.

The logger's FTP client decides whether a remote folder exists in `ClientFTP.DirectoryExists`, which asks for a directory listing of `CreateRemotePath(directoryPath) + "/"`. `CreateRequest` trims a trailing '/', so the request really lists the bare name. A server like vsftpd answers a listing of a name that does not exist with an empty listing instead of an error. `Exists` then reports the folder as present, the logger probably skips creating it, and the following upload into the missing folder fails.

The cause is that the request never forces the server to enter the folder. If the address names the folder itself, as in "/." appended to the remote path, then after trimming the request has to change into the folder (CWD) before it lists. A server refuses that for a missing folder, so `Exists` gets the failure it needs. This keeps the same `Exists` and `ListDirectory` mechanism and changes only the path. It is narrower than the other options the code suggests. One would be to always send a make-directory and ignore its error, which hides real failures. Another would be to list the parent folder and search for the name, which costs an extra round trip and depends on how each server formats its listing. I'll put a comment on the method explaining why the "/." form is used, so nobody later "simplifies" it back.

Edge cases: the target here is nested (the configured `site1` folder plus a `DATA` folder below it), so every level has to be checked and created in order. I still need to look at how the upload path walks the levels. The "." form should also behave correctly for a folder that does exist, since CWD into it succeeds and the listing works as before.

The second behaviour to check is retry. While the password is wrong, publication runs should leave their CSVs in the logger's outgoing folder. Once `RemoteFileServerUpdate` supplies the right password, the next trigger should deliver them. They must arrive as separate files, not be merged or overwrite each other.

For the test I need to see the logger's console, to confirm the first attempts really hit the server and were refused. So the test process helper should collect every output line into a concurrent queue, alongside the existing handler that waits for the "Start the data logger completed." line.

The test runs a local FTP server with password "secret". It registers two meters on two devices with one voltage point each, sets the local server name and site, and adds an FTP server configured with the wrong password. It then schedules a one-file measure publication. It does two rounds. Before each round it waits for `Measure.header` to name `point-2`, because the header is rewritten once a trigger's upload finishes. Each round publishes distinct values for both points and waits for a CSV in Outgoing carrying the second value. After both rounds it expects a "530 Login incorrect" line in the output. Then it corrects the password and expects two different `site-1_gw-1_Measure_*.csv` files under `site1/DATA`. Together they must mention Meter-A and Meter-B and contain all four values, each followed by ",192". That pins down the created folders, the deferred delivery, and that the two rounds stay in separate files.